The barcode, PDF417 and DataMatrix generator handlers draw an image at whatever width and height the query string asks for. A request with a huge side, such as 5000 pixels, should fail with the usual generation error instead of producing an enormous picture.

Today each handler reads its width and height parameters with Convert.ToInt32. It passes them straight on to rendering with no upper bound, so one request can force a very large bitmap allocation. These are BarcodeGeneratorHandler with pictureWidth and pictureHeight, PDF417GeneratorHandler with w and h, and DataMatrixGeneratorHandler with its resource-named keys. I want one shared limit, ImageFile.MaxPictureSide, checked right after both sides are parsed and before any data is read or drawn. When either side is larger than the limit, the handler throws the same ApplicationException it already throws for data it cannot encode. Reusing that message keeps the failure consistent with what callers already handle. A side exactly at the limit is still allowed.

The tests should pin down that a 5000-pixel side throws for all three handlers. For the barcode handler I am extending the existing failure test with a width of 5000. While I am in these tests I also assert that each handler reports IsReusable as false, so that property is covered too.